A CSV design in ImportExport2 does nothing useful today. Exporting writes one empty line per row, and importing hands every row on with no values at all. Designs using the CSV driver need to really write and read their columns, so that data round-trips through a file.

Right now ExrportRow builds an empty StringBuilder and writes it, so each exported row becomes a blank line. The import loop creates a fresh ModelBase for each line and passes it to onSingleRowDataAvailable without ever looking at the line. Both directions should be driven by the design's Columns, in order, joined with ';'. On export, a column takes its FixedValue when one is set and otherwise the master row's Table1FieldName value through Cv.ToString. On import, I split the line on ';' and give each value to the matching column's Table1FieldName, skipping columns that have no field name. I'm deliberately not doing quoting or escaping, so a value that contains ';' will shift the fields after it.

Lines with more or fewer fields than there are columns must not throw. I bound the loop by whichever count is smaller. Column settings also have to survive storage, which means ToFastText and FromFastText need to serialize them, and PersistRecordSet needs to insert or update rows. A test should export a print form as "PVL;ΦΤ1;Τιμολόγιο", then import an edited file that updates one form and inserts another.